getShort accepts values that don't fit in a short and silently wraps them, so 40000 comes back as -25536. Callers get corrupted data with no error. It should report the same range error it already raises for very large values, whenever the value falls outside short's range.

Right now getShort reads the element through getLong, so a null element comes back as 0. It only calls DBError.check_error(26, "getShort") when the value is above 65537 or below -65538. Those limits are roughly twice the range of short. Anything between them that doesn't fit in 16 bits gets past the check and wraps in the cast. The check is simply set to the wrong limits. I could cast and compare to the original value instead, but tightening the bounds to 32767 and -32768 is more direct and keeps the existing error path and message.

The boundaries need care. 32767 and -32768 must pass, and 32768 and -32769 must raise error 26. Null still reads as 0 and returns 0. A test should check both pairs of edges, plus 40000, which should now raise instead of returning -25536. Similar getters like getByte or getInt probably deserve the same look.